Several test classes each keep their own private copies of the same helpers: opening device 123 "Kuca", polling until a condition holds, reading the screen on the main loop, reading the requests the device got, and tapping the device list again until it responds. The copies have drifted apart. They use different retry counts, different default timeouts and different names for the same idea. Every new test class ends up copying them again. I want one shared set of these helpers that every test class uses. Existing tests must keep their behaviour and the waits they rely on.

The device editor tests define their own Requests, OpenKuca, WaitUntil and OnMain. Their WaitUntil defaults to 30 seconds, and their OpenKuca taps "Kuca" up to five times, waiting three seconds each time for "== Kuca ==". Another class has private copies of OpenKuca, a TapKuca loop, Requests, OnMain and a WaitUntil whose default is 15 seconds. The LAN tests have TapUntil, which tries ten times. The device list tests have Retry, which also tries ten times but takes a full command rather than a target. All of these exist for one reason: the list ignores input until its worker is idle, which happens just after the previous toast, so a test has to try again the way a user would.

I'll move these helpers into AppTest. Retry takes a command and the text it should produce, which covers taps on Dodaj, Postavke and Kuca as well as other commands. TapUntil and TapKuca then turn into plain Retry calls. WaitUntil and OnMain become protected static helpers, and Requests becomes a protected property for device 123. OpenKuca saves the settings, closes that page, adds the device, retries "tap Kuca" and then expects the Navodnjavanje item. Keeping the command form of Retry, rather than TapUntil's target form, means one helper serves every caller, including the device list tests that already use it. The cost is that callers write "tap " themselves.

The defaults differ, and I must not quietly shorten any wait. The shared WaitUntil keeps the 15-second default that the other class and its WaitForRequest depend on. The device editor tests currently get 30 seconds without asking, so their three calls must pass 30 explicitly: the START:3 request, the chart point counts, and the refresh and polling after the reconnect. OpenKuca in the editor tests goes from five attempts to ten, which only gives the list more time to respond. Its final check becomes Expect with a one-second wait instead of the default. Because Top<T> and LogicOnDevice stay in the editor class, they will resolve OnMain and Controller through the base class. The "tap Zatvori" call moves with OpenKuca into AppTest.

Each class must lose its duplicate definitions. If one stayed, it would hide the base member, and that might pick up a different default without anyone noticing. The tests themselves are the check here: every test class should compile against the shared helpers and keep passing. The J28–J37 editor tests and the LAN tests such as J07 and J37 over LAN matter most, because they depend on the retry behaviour and on the longer waits.